When an order has no signee, the printed receipt still ends with a bare "Signed by" line with nothing after it. That looks like a missing or failed signature to the customer. The receipt should show the signed-by line only when a signee name was actually recorded.

The receipt text is built up in textLines: charges, tax and the customer portion total, then always "Signed by {mOrder.SigneeName}". The lines then go to the IReceiptLabel through AddMultiLineTextBlocks. If SigneeName is null, empty or only whitespace, the interpolation still makes the line, so the receipt prints a dangling "Signed by". The cause is simply that the line is added with no condition. I could substitute a placeholder such as "Unsigned", but nobody asked for new wording. Leaving the line out is the least surprising fix, and it keeps the rest of the receipt as it is.

I'll wrap the add in a string.IsNullOrWhiteSpace check on mOrder.SigneeName, so whitespace-only names are skipped too. The label has one fewer line in that case. Whether that shifts anything in the layout probably still needs a look. A test should build the receipt lines for a null, an empty and a whitespace signee and check there is no "Signed by" line. It should also check that a real name still produces "Signed by <name>" after the total.